Users whose Maximo personid is mixed case (for example "JohnSmith") are never matched to their existing user record, because the lookup only tries the all-lower and all-upper forms of the code. Syncing such a person should find the row stored with exactly that personid.

Right now the user lookup calls C_USER_Service.I.GetOne with a predicate that compares US_CODE only against US_CODE.ToLower() and US_CODE.ToUpper(). A mixed-case personid equals neither form, so a row stored with exactly that code is never found and cm comes back null. The sync then probably treats the person as new on every run. The fix is to add an exact comparison, US_CODE == US_CODE, alongside the two case forms. I keep the predicate as a plain OR of equalities rather than lowering the column inside the lambda. That matches the existing style, and I am not sure how the provider would translate a function applied to the column.

With an exact match found, the check cm.US_CODE != US_CODE is false, so no delete happens. Lower- or upper-case rows that differ from personid are still found and deleted as before. If both an exact row and a case variant exist, which one GetOne returns is unclear and is worth a look. The same gap exists in the other personid lookups, on users and on T_ACCOUNT by ACCOUNT_NAME, and they need the same fix. A test should cover three cases: a mixed-case personid with an exact existing row is matched and not deleted, all-lower and all-upper still match, and a row that differs only in case is still removed.